Refreshing a synced folder from the context menu brings late-arriving files such as late.txt onto disk, but nothing checks what the registry keeps for them afterwards. The refresh should leave the folder's children without the placeholder flag, and a test should pin that down.

The refresh test in RefreshTests already runs the context-menu CmatRefresh action on a folder through IContextMenuResource. It only asserts that the action reports success and that late.txt now exists on disk. A file can exist locally while its registry entry still has RegistryStatus.IS_PLACEHOLDER set, so that check alone does not show the refresh finished its work. I want the test to load the entry through the persistence layer and assert the flag is cleared. Where the flag gets cleared during refresh still needs a look; the test should cover it whatever the mechanism.

For this I use IDbExecutor.InvokeAsync with IRegistryPersistence.LoadByFilePathAsync and turn the absolute path into an internal one with DataPathUtils.GetInternalRelativePath. The upload rename test uses the same pattern, so it stays consistent. The new usings are the model, Db, Registry persistence and Utils namespaces. The assertion checks only the IS_PLACEHOLDER bit with HasFlag, so other status bits can vary without breaking it.